The event log check task misbehaves with ordinary configuration. If the SOURCE, TYPE, CATEGORY or exclude lists are written with a space after each comma, such as "Warning, Error", every name after the first never matches. If FROMEMAIL is left empty, the alert probably cannot be built unless the template gives its own From address. In HTML alerts, messages whose lines end in a bare "\n" come out as a single run-on line. The event log handle is also never released. The task should accept spaced lists, fall back to the configured sender address, and render all line breaks.

Today the task splits SOURCE, EXCLUDESOURCE, TYPE, CATEGORY and EXCLUDECATEGORY on commas and uses the pieces exactly as split. An entry written as "Application, MyService" gives " MyService" with a leading space. Later comparisons against entry sources, types and categories will never match that string, so the name is silently ignored. The sibling app pool and service check tasks have the same flaw, and I am fixing it the same way in each: trim every name as the list is built. A LINQ Select with Trim keeps the construction on one line per list and matches the other tasks. That means adding System.Linq to this file. I am not touching the separate EXCLUDE handling here; how it splits still needs a look.

The sender address is taken only from FROMEMAIL. When that setting is missing or empty, the alert has no usable From. The comment on the app pool task says that in that case the MailAddress constructor throws unless the template supplies a FromAddress, and this task probably has the same problem. I want the same fallback the other tasks are getting. If FromEmail is still the empty string after reading FROMEMAIL, take FromEmailAddr from EmailDeliverySystem.FromConfig(). A configured FROMEMAIL still wins, and a template FromAddress still takes precedence wherever the message is built. A FROMEMAIL made only of spaces is not empty, so it is not replaced. I also still need to check that FromConfig() behaves well when the e-mail section is incomplete.

The HTML body bug is easy to miss. The code replaces "{ent.Message}" once with the message after converting Environment.NewLine to "<br>". It then tries the same placeholder again with "\n" converted. By then the placeholder is gone, so the second Replace does nothing. Any message that uses bare "\n" line endings, or mixes them with CRLF, keeps those breaks, and they collapse in HTML. The fix is to chain the conversions on the message itself: first Environment.NewLine, then any remaining "\n", and substitute the result once. Converting CRLF first matters, because doing "\n" first would leave stray carriage returns and could double up breaks.

The EventLog object is created inside the try block and never disposed, so each run leaks the handle to the possibly remote log. I am moving the declaration of TheEvents above the try, initialised to null, and disposing it in the existing finally block. The null check covers failures that happen before the log is opened, such as a missing setting. I chose the finally block over a using block so the long loop body keeps its current nesting. The finally block already exists and already runs on every exit path.

Other files change alongside this one. The app pool and service tasks get the same trimming and From fallback. The service task also wraps its ServiceController in a using block, and the app pool task gives each pool its own try. The tests gain a case for this task.

That test, EventLogCheck_ListsWithSpacesAfterCommas_AndNoFromEmail, should pin down two things. First, a warning entry from a freshly created source is picked up when the source and type lists contain spaces after the commas and the wanted name is not the first item. Second, with FROMEMAIL unset, the alert is still produced and carries the configured FromEmailAddr as sender. An HTML template with a message containing bare "\n" would be worth covering too, checking that "<br>" appears for each break.